The pallet list in the stock-taking view does not work. The pallet item component is given parameters under names it probably no longer declares, so Blazor likely fails at runtime when the pallets render. The stock-taking view should pass each pallet's display number, its editable state and the SignalR tag for saving under the names the component actually declares, so pallets display and save correctly again.

StockTakingTemplate builds PalletItemComponent<StockTakingItemPallet> by hand with RenderTreeBuilder and passes attributes by string name: PalletItemIndex, IsEditable and MaxTrayQuantity, along with IsMeasurable, PalletItem, ProductId and the two callbacks. String names are not checked at compile time. If the component declares no matching parameter, Blazor probably throws when it sets parameters, and nothing in the build warns about it. The shared code is being aligned to new names elsewhere too: MeasuringStatus values become NotStarted, Started, Finnished and Audited, and DraleLixFunctions becomes SignalRTags. So I expect the component now declares MeasuringIndex, Editable and AddOrUpdateSignalRTag. The value 179 is a SignalR tag, not a tray count, so the old name was also misleading. I still need to check these names on the component itself.

I only rename the attribute keys. The values and sequence numbers stay the same: index + 1 for the 1-based number, SelectedStockTaking?.IsClosed == false (a null stock taking gives false, so the pallet is not editable), and (int?)179. IsMeasurable and the other attributes I keep as they are. A render test should confirm the component receives MeasuringIndex = index + 1, Editable = false for a closed or null stock taking, and the tag 179. Above all it should confirm that rendering does not throw.